If the launcher's messages file ends with its separator line, those messages are not shown to the player. A file whose last message is followed by the closing separator should still show that message after sign-in. We want a test that pins this down, because a trailing separator is an easy mistake for whoever writes the file.

The launcher test suite already serves fake files into a prepared folder through LauncherRun.Serve, waits for NetworkTest.connected, signs in, and clicks UI elements. Messages.txt has a title line, a SHOWALL flag line, the message text, and a dashed separator. The case I need is the file ending right after that separator with a newline. That leaves an empty final block, which the parsing in MessageManager probably treats as malformed or as the last real message. I still need to look at the parser to confirm which. The expected result is the same as for a file without the trailing separator.

The test should cover the whole path the user sees, not the parser alone. After sign-in, openMessagesObj must become active. Clicking "OpenMessages" must then produce an AlertPrompt whose promptText is "Hello!". Checking "Hello!" with Contains over all prompts keeps the test independent of how many prompts appear. I will tag the test launcher-23 so it matches the numbering of the neighbouring tests.